This file's using list imports several namespaces that nothing in it uses any more, now that persons and their presentation have moved into their own manager classes. The leftovers hide what the file really depends on and keep stale coupling between modules. Only the namespaces the file actually uses should stay imported.

The file currently imports GalraLio.MyGym.Core.NotificationSystem, Data.Timeline, Data.Components, Data.PlacementSystem, Logic.Persons.Services and Data.Quests.VisitorTracks. The person handling seems to now live in the new LogicPersonManagerBase and PresentationPersonManager. After that move, probably nothing left in this file refers to a type from those six namespaces. I want to drop only those six. The rest stay: the strange injector, the event system, Analytics, Data, Quests, Room, Person, the quest and juice bar facades, Juicer, Visitor and Person.Info.

The risk is an extension method or type in one of the dropped namespaces that is still used without being named outright, or a type whose name would now resolve to a different namespace. I still need to check that. A compile of the project is the real test, and maybe the existing rules tests. Behaviour should not change at all, since only using directives go.